The "mm:ss" text parsing in this converter's ConvertBack duplicates logic that SecondsToStringConverter already has. Because the two copies can drift apart, the same input could be read differently. Parsing edited text back to milliseconds should behave exactly like the seconds converter, only scaled by 1000.

Today ConvertBack checks that targetType is double and throws otherwise. It then trims the string, strips a leading minus, splits at the first colon, and computes minutes times 60 plus seconds. It restores the sign and multiplies by 1000. SecondsToStringConverter in the same namespace is meant to do this same seconds parsing, so keeping a private copy here invites inconsistency. For example, one copy might gain fixes for a missing colon or for culture-aware number parsing while the other does not. I could factor the logic into a shared static helper. But calling the existing converter's ConvertBack and scaling its result keeps a single source of truth without adding new types.

I need to confirm that SecondsToStringConverter.ConvertBack returns a boxed double, because the cast to double would fail on anything else. I also need to check whether it does its own targetType check, since this method no longer throws that exception itself. Passing parameter and culture through means any culture handling there now applies here too. Tests should cover "1:30" giving 90000, "-0:05" giving -5000, and surrounding whitespace.